These wrapper classes no longer build against the interop runtime we use now. `CameraController`, and wrappers like it elsewhere, call `IL2CPP.il2cpp_runtime_invoke` and hand it the exception slot in a way the current signature no longer accepts, so the project fails to compile. I want every such call site fixed so the project builds again. Behaviour must stay the same: virtual dispatch for `Awake` and `Update`, the constructor call, and native exceptions still being rethrown as managed ones. Until this is fixed, nothing that depends on these wrappers can be built or run.

Today each wrapper method in `CameraController` follows the same pattern. It declares an `IntPtr` slot initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with that slot passed by `ref`. Then it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. `Awake` and `Update` first resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly with a null argument array.

The failure is at the call itself. The interop library probably now declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`, and C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. The natural fix is to pass the slot with `out`. That is the direction the binding now describes anyway: native code writes the exception pointer and never reads it. I don't want to add a local overload or shim that still takes `ref`. That would hide the mismatch and leave two calling conventions in the codebase.

I'm leaving the `default(IntPtr)` initialisation in place. It is redundant with `out`, but it is harmless and keeps the edit to the one token per call. Each `RaiseExceptionIfNecessary` call stays where it is, right after the invoke. The virtual lookup in `Awake` and `Update` is unchanged, so subclass overrides still win.

The same edit has to go everywhere this call appears, not just here. Other wrappers need it too, including `ImageContent`, `JobInfomationData` and `PoisonConditionFunction`. In some of those, the invoke's return value is captured and later unboxed or wrapped after the exception check. Those sites only change the argument modifier, so the order of the check before the result is read stays as it is. I'll need to search the whole project for remaining `ref` uses against this call, since any one I miss keeps the build broken.

A test should check that the project compiles. Beyond that, calling `Awake`, `Update` and the constructor on a `CameraController` should still reach the native methods. A native exception raised inside any of them should still come back out as a managed exception.